In the data cleansing file combo box, typing a bare file name that is not one of the project list entries makes the value-changed handler fail instead of keeping what the user typed. Bare names typed by hand should be accepted, and picking a project entry should still expand to its full path.

In cmbeeDataCleansingFile_SelectedValueChanged, once we are not loading, the handler checks whether the trimmed Text equals Path.GetFileName of itself. If it does, it treats the value as a bare name picked from the project list. It then detaches itself, indexes Properties.Items with SelectedIndex, casts the item to FileDescription and writes its FileName back into Text. The test never checks that an item is actually selected. When a user types a bare name that matches nothing in the list, SelectedIndex is probably -1. Indexing Items with that fails, and the handler likely stays detached because the exception escapes before it is reattached.

The narrowest fix is to add SelectedIndex >= 0 to the guard, so the substitution only runs for a real list pick and free text stays as typed. I could guard the null result of the `as` cast instead, but the index check goes at the real cause. A test should cover three cases: typing a bare unknown name leaves Text alone with no exception, picking a list entry still turns Text into the full FileName, and a full path typed by hand stays untouched.